The orbit camera script that rotates around a target on touch or mouse drag reads awkwardly. It reaches the component's transform through a redundant base qualifier, and it uses an extra cast and a "zero minus" form where a plain negation would do. The same transform style shows up in other small behaviours, such as the rocking ball. I want these scripts tidied into ordinary Unity C# so they are easier to read and review, with no change to how the camera orbits, coasts, clamps or restores its saved position.

The script reads and writes base.transform in Start, Update and setCamera. In Start it seeds rotationYAxis and rotationXAxis from the current euler angles and sets the JoyStick rect. In Update it builds an orbit rotation from the accumulated axes, places the camera at distance behind the target and stores camPos and camEulers. setCamera writes those back. None of this is broken. Because rotateonmouse derives from MonoBehaviour, base.transform and transform resolve to the same inherited property, so dropping the qualifier is purely cosmetic. I still need to check that the class declares no member named transform, because one would hide the inherited property and change what the bare name binds to.

The arithmetic tweaks also keep the values. Negating the int Screen.height and then dividing by 1.5f promotes to float either way, so the explicit cast adds nothing. Screen.width / 2 stays integer division, and the rect's odd placement below the screen bottom stays as it is, documented by the existing comment. Writing -distance instead of 0f - distance can differ only when distance is exactly zero, where it gives negative zero instead of positive zero. After rotation and adding target.position, that has no visible effect.

The same base.transform cleanup belongs in pingball's Update and probably in other behaviours. I'll sweep those the same way rather than leave the two styles mixed. There is no behaviour to change, so a test should pin down equivalence: for a fixed target, distance, limits and input deltas, the camera's position and rotation after Update and after setCamera match what they are today, and the JoyStick rect has the same coordinates on a given screen size.